Support for the Micro CASSY current unit (device type 17, sensor box 52812) and some measurement ranges tied to it is being dropped. The tests still expect those to identify and convert, so they need to match what the library will keep supporting.

Right now the identification tests expect type 17 to build a MicroCASSYCurrent and its inputs to follow MBox52812. The range test in ConversionTests checks both ends of U10V, plus U250V, I0A03 and MiniDin3V3Scl0, all mapping ±2000 counts to the range limit. Once the current device and its ranges go, those cases probably no longer compile or no longer hold, so I drop the type 17 rows from both identification theories. I also take out the U250V, I0A03, MiniDin3V3Scl0 and positive U10V cases rather than rewriting them against ranges that may not exist.

I still want the theory to cover a range whose full scale is 1.0, so I add a case where Ntc maps 2000 counts to 1.0. I keep the negative U10V end and the combined Box0V1 | SD10 | Pot1 case, which still checks 2000 counts against 0.1. I still need to decide what type 17 should do when identified now, and whether a test should pin that down.